The save round-trip test for ExportData covers fields like timeFinished, towerType and posZ, but it does not check the saved animation name of each tower. If that field fails to save or load, nobody notices. The test should pin it down the same way.

The test builds one ExportData and fills its arrays: timeFinished, towerType, posZ and others. It calls Save and reads the data back into a fresh component, then asserts on each field. animationName is not part of this. A tower's animation state could be dropped or come back wrong after a reload, and the test would still pass. Whether the save code writes animationName at all still needs a look. If it does not, this check will expose that.

I want to extend the existing round trip rather than write a separate test. The fixture already saves a single tower, so I set animationName to a one-element array holding "fire". I compare the whole array that comes back, not just index 0, so that a wrong length also fails. A plain string keeps the check focused on whether the field persists.